The custom picture box control exposes its redraw notification under the odd name "Paintz" rather than the standard Paint event. Anyone using the control has to know about this non-standard name. It should raise the usual Paint event, and the forms that draw on it should hook that event.

Right now the ElbeTra picture box declares its own PaintEventHandler event named Paintz. It raises that event from OnPaint after calling base.OnPaint. The designer code wires picBoxPreview, picBoxTratto and picBoxPaintable1 to it through handlers that carry the same suffix. The naming is unclear and sits awkwardly beside the inherited Paint event. I want the control to declare its event as Paint, with new to hide the base member, and to raise that from OnPaint. The raise stays guarded by a null check, as it is today. Then the designer hooks picBoxX_Paint, and I rename the three handlers in the form to match.

One risk is that the hidden event shadows Control.Paint. Code that subscribes through a Control-typed reference would reach the base event, not this one. The base class probably still raises its own Paint inside base.OnPaint. If anything subscribed through the base type as well, the handler could run twice. I should check the other users of the control for both cases. A test should pin down one thing: after a refresh, each picture box's handler runs exactly once and draws what it drew before.